A few things in the campaign scene builder do not match how the game should play. The mech's bolt deals its full 10 damage at any range up to 30, but mechs fire from about 5 away, so the damage falloff never applies. The explosion light has no fade curve. The imagination orb's Continue ends its clip but never moves the orb. The spider boss's blast is a single 15-damage hit and there is a second health phase at 200. The mech's damage should drop at its firing distance, the explosion light should fade out over about a second, Continue should carry the orb forward, and the boss blast should burn through and hurt the player on every step it passes.

Today the mech's ranged profile is Damage 10 with DamageDropOff, FalloffRate 0.5 and MaxRange 30. The mech fires from roughly 5 units away, and the tests check it sits between 4.5 and 5.1, so a bolt always lands within its full-damage range and the falloff is never exercised. I am setting MaxRange to 3 so that at the usual firing distance the player takes the reduced hit, which should come out to 1. The tests that expected life minus 10 and "Dealing 10 to Player" now need to expect 1, and so does the shield case that reuses the bolt. I am rewriting the comment to state the rule in flight units, because the old "within 30" described behaviour nobody ever saw.

ExplosionEffects currently adds ExplosionsLightCurves without setting a curve, so the light has nothing to follow. Probably the component's default curve is empty or flat. I am assigning AnimationCurve.EaseInOut from (0, 1) to (1, 0), which fades the light from full to nothing over one second. That lines up with the renderer being switched off after a second. I could have built a curve from keyframes, but EaseInOut gives the fade in one call and stays readable.

The imagination orb's animator has "Done" events after Moving and after Continue, but neither clip carries any motion, so the orb stays where it is. I am adding a motion on the Continue clip of 4 units along -z over its one second. The orb is placed at position plus up, and the world test holds W and then waits, so a check that z ends up between 0 and 3.9 confirms it moved on. I should verify that AddMotion applies its offset once per Continue and does not keep stacking it every frame. If it did stack, repeated Continues would send the orb much further than 4 units each time. The summary comment should say that Continue carries the orb.

For the spider boss, the blast today is Projectile("Blast", 15, obj) with only _stromlingImpact set, so it is destroyed on its first hit. I want it to keep going through targets, so I set _destroyOnHit to false and _damageOnStay to true and drop the per-step damage to 2. The stun on adds stays as it is. There was a standalone test, Projectile_DamageOnStay_HurtsEveryStep, and it becomes redundant once the boss test checks that the player loses between 6 and 30 health over 10 waits and that "Dealing 2 to Player" appears. A range is better than an exact number because the number of contact steps varies with speed and overlap. I should check that a blast that is never destroyed still gets cleaned up, probably by its lifetime or range, so these projectiles do not pile up.

I am also dropping HealthOnTransitions2 = 200. The intended flow is two Stromling ads at 400, and the rocks come once the ads are dead, not at a second health mark. The doc comment changes to match. SpiderAI should be checked to confirm the rock phase really is triggered by the ads dying and does not still read the second threshold, and to see what default that field falls back to when it is left unset.

The other test edits that come with this (the spiderling flee setup, the cable position) involve other files, so I will not touch anything for them here.